Two problems with the Easypay integration. When creating a virtual IBAN for a customer fails, the sales document is still marked pending with no IBAN, so it appears to await a payment that has nowhere to go. The payment poll also saves its "last checked" time after the first account, and that time applies to every account. If a later account fails, its missed window is never read again. A document should only be marked pending once it has an IBAN, and a failed poll should leave the last-check time where it was.

In CreateVI the customer's existing IBAN is held in strVIBAN. It is replaced by the gateway's IBAN when the customer has none and creation succeeds. After that block, the UPDATE on CabecDoc runs unconditionally. It writes strVIBAN and sets CDU_EasypayStatus to 'pending' whether creation succeeded, failed with an exception (which only shows a warning dialog), or was skipped. So a customer without an IBAN whose creation fails ends up with a pending document and an empty CDU_EasypayIBAN. I'll guard that UPDATE with a non-empty check on strVIBAN. That is the honest condition: a document is pending only when there is an IBAN to pay into. Skipping the UPDATE entirely, rather than writing the IBAN without the status, fits because the two columns only make sense together. I'll reword the summary comment and the inline comment so they no longer say "always".

ValidateStatusPayments loops over account/key pairs. For each one it computes maxData (five minutes before the row's maxData), fetches payments, settles them, and then updates TDU_EasyPay. That update has no WHERE clause, so every row's CDU_UltimaConsulta moves forward right after the first pair is processed. If a later pair throws, for example because the gateway rejects an empty ApiKey, the exception leaves the loop after earlier iterations have already advanced the shared watermark. The next run then starts from that later point, and the failed account's window is lost.

The code offers two fixes. One is to add a WHERE on account and key so each row keeps its own watermark. That changes how the watermark is stored and read, and the grouping query joins on it in a way I'd rather not disturb here. The other is to keep the single shared watermark and write it only after every pair has been polled. I'm taking the second. It keeps today's semantics and only moves the write. If any account throws, nothing advances, and the next run reads the same window for everyone. Re-reading payments for the accounts that did succeed is already expected: the five-minute overlap exists for the same reason, and PaymentLiquidation filters duplicates by operation id. The cost is some repeated work for healthy accounts while one keeps failing, which is acceptable.

To do this I'll declare maxData as null before the loop and assign it inside. After the loop I'll run the update only when maxData is not null, so an empty result set still writes nothing, just as before. The value written is the last row's maxData. Since the old code also ended with the last row's value written to every row, the final state on success is unchanged. The minutes-before-now value is probably the same for every row anyway, but that is worth a check against the query.

I'll also wrap the WebClient used to download the QR image in a using declaration so it is disposed. A failed download still throws as before. Using declarations need C# 8, so I need to confirm the project's language version accepts them. A sibling implementation of these same functions needs the identical treatment: CreateVI there currently writes cliente.VIBAN, which stays empty after a fresh creation, so it needs a local that takes the new IBAN. The proxy's HttpWebResponse objects should get the same using.

Tests should pin down two things. First, with one valid account plus a second active document type whose account has no ApiKey, ValidateStatusPayments fails and CDU_UltimaConsulta keeps its previous value. Second, when IBAN creation fails for a customer without one, the document keeps its earlier status and IBAN instead of becoming pending. The existing scheduled-run test, which expects the watermark roughly five minutes before now after a successful run, should keep passing.